The row lookups in ScoreData, and the matching lookups in the other data classes, carry explicit casts that do nothing and produce redundant-cast warnings. The lookups should read cleanly and return exactly the same rows, logged errors and nulls as they do now.

Both ScoreData lookups, by name string and by rowIds value, index Rows with the enum's integer value. They cast the element to IGoogle2uRow before assigning it to an IGoogle2uRow local. The element type of Rows probably already implements IGoogle2uRow, so the conversion is implicit and the cast is noise. Dropping it changes nothing at runtime: the same element is returned, and the same exceptions flow through the same catch blocks. Other data classes have the same pattern and get the same cleanup. There, typed lookups drop their row-type casts, and EquipData also drops an intermediate rowIds cast. I remove only the casts and leave the try/catch structure and the logging as they are, so this stays a pure tidy-up.

I still need to confirm that the element type of Rows really converts implicitly to IGoogle2uRow in each class, or the build breaks. A test should check three things. A valid name returns the expected row. A valid rowIds value returns the same row. An unknown name still logs the "is not a member of the rowIds enumeration" error and returns null.